Several things in the main launcher window misbehave. When the stored tab list has an empty entry, loading throws instead of creating a default group, so the user never gets that tab. Dropping a file onto a button slot that has no button yet does not create a button, so the file cannot be set or saved. Setting a button's image also leaks: it builds a bitmap that is usually thrown away and never releases the file icon. I want missing groups created and saved, drops on empty slots to work, and no leaked image or icon handles.

When tabs are built from the list, an entry whose tminfo is null enters the branch meant to register a default group. That branch then reads list[n].Index, which is the same null entry, so it can only throw. The name and the database registration through tm.Add never happen. The loop counter n is the entry's position, so I use n + 1 for the visible "群组" name and n as the index stored in tm.Add. That matches how Name holds the array index elsewhere. I prefer this to skipping null entries, because skipping would leave a hole in newTabItem that other handlers index into.

SetButtonImage allocates a BUTTONSIZE bitmap up front and then replaces it in nearly every case, so that allocation is simply lost. The result of FileIcon.GetLageIcon is converted with ToBitmap and the Icon itself is never disposed. Each call therefore leaks a GDI handle, which adds up when many buttons are drawn. I start bm at null, build the blank bitmap only in the default case, and keep the Icon in a local so I can dispose it after converting. The Resources cases such as Resources.URL return shared resource images, and those must not be disposed here. I need to check that every case still assigns bm, so btn.Image never gets null unless a case leaves it unset.

In the drop handler, the else branch is probably the path for a slot with no button yet. It passes newButton[indexTab, _indexBtn] straight into SetButtonMsg and then reads its FileName and ButtonID for ButtonMsg.Add. If that element is null, this fails. I create a weldaTorButton there and set its ButtonID to the slot index as text, the same form as the other IDs, before filling it in. I still need to check whether the new button has to be added to the tab's control collection and positioned like the buttons created at load, or whether a reload does that. Related work in the button class moves the drag-enter and right-click handling back onto the UI thread, so the drop data and shared values are ready before this handler runs.

Tests should cover three things. A list with a null entry at position n should give a tab named "群组" followed by n + 1 and a tm.Add call with n. A drop on an empty slot should create a button with the matching ButtonID and store it with the selected tab's Tag. An unknown FileType should give a blank bitmap of BUTTONSIZE, and the known types should give their icons.